When I print "Sprzedaż wg kontrahentów" with customer totals only, and then print again from the same window with item lines, the second printout is wrong. It still shows only the customer totals and no invoice items. Each print from the window should show exactly the layout for the mode chosen, whatever was printed before.

The print code switches sections on the shared repDetale definition according to the radio buttons. At the invoice level (rbnFaktury) it hides Detail. At the customer level it also hides Faktura_Footer, Kontrahent_Header and Kontrahent_Footer and shows Kontrah1_Footer. Nothing ever switches these back, so after a customer-level print the hidden sections stay hidden on the next run from the same form. That is why the item-level print that follows loses its item lines.

I could add matching else branches that turn each section back on. It is simpler and less fragile to set all five sections to the layout's own defaults right before the mode checks: Detail, Faktura_Footer, Kontrahent_Header and Kontrahent_Footer visible, and Kontrah1_Footer hidden. Each mode then applies only its own changes on top. The sibling print forms need the same reset, two of them including the bold on their total fields. A test should print customer totals and then item lines from one window. It should check that the second printout contains the item line, the customer header and the Razem line, and that the first printout has no item line.